Several shared enums in SymProCommon carry extra members under a "names the main program uses" comment. In ExportFileTypes this includes all-caps aliases PDF and TIFF that duplicate Pdf and Tiff. These extras clutter the enums, make switches and enum listings ambiguous, and invite inconsistent usage. The unused extras should be removed, and callers such as the report export dialog should use the canonical names.

Right now ExportFileTypes declares PDF = Pdf and TIFF = Tiff as aliases, so both names map to the same underlying value. The report dialog view model sets FileType = ExportFileTypes.PDF in its constructor and switches on FileType with case PDF and case TIFF to choose the extension and filter from Resources. That works only because the aliases exist. Once they go away, this file no longer compiles. Because the values are identical, switching to Pdf and Tiff changes nothing at runtime, and the extension and filter choices stay as they are. I am not using Enum.Parse or string comparisons here, because a plain rename is enough.

The other enums lose their extra members too: OFF, Undefined, the ALL and Stats group, and many message names. I still need to search the whole solution for any use of those members, including XAML, string-based lookups and serialized settings. Enum.GetNames or a ToString on an alias may have produced "PDF" before. A test should check that choosing Pdf and Tiff in the dialog yields the PDF and TIF extension and filter, and that the default FileType is Pdf.